Picking No on a popup while in league 3 sends the player to the league 3 sub challenge screen. League 3 has no round screen, because its Continue stays on the leagues, so that screen should not be reached. No should bring the player back to the leagues instead, matching how Continue behaves.

Right now the No button handler switches on LeagueSelectedNo. League 1 goes to SUB_CHALLANGES_ONE, league 2 to SUB_CHALLANGES_TWO and league 3 to SUB_CHALLANGES_THREE. Leagues 4 and 5 have no case body, so the state does not change for them. League 3 has no round screen of its own and its Continue leaves the player on the leagues. Sending No to SUB_CHALLANGES_THREE therefore lands on a screen that league 3 does not use. The simplest fix is to send case 3 to QUICK_CHALLANGES, the leagues screen. I leave leagues 4 and 5 as they are rather than sending them there too, because their current behaviour, keeping the state, is documented.

The same switch on LeagueSelectedNo appears in another GameManager part, so it needs the same case-3 change and an updated comment. Both places should agree. A test should check that with LeagueSelectedNo set to 3, pressing No sets the state to QUICK_CHALLANGES, while leagues 1 and 2 still go to their sub challenges and leagues 4 and 5 keep the current state.